The ACH transactions report gives the wrong acquirer reference when several EFT requests fall in the chosen date range. If one member's request has a matching card transaction and the next member's does not, the second row shows the first member's reference. It should be blank. A reference that carries over makes a transaction look reconciled when it isn't, which misleads anyone checking settlements. Each row should show only the reference from that member's own card transaction, or nothing if there is none. A regression test should cover the mixed case.

The report loops over the EFT requests it finds. For each one it looks up the member's bank record, reads NameOnAccount, and then builds a query on CardTransaction by MemberID to find the acquirer reference. The variable `reference` seems to be declared outside the loop body and is only set when a card transaction row turns up. When the query returns nothing, it keeps the previous row's value. So a member without a card transaction inherits the reference of whoever was processed before them.

The smallest fix is to reset `reference` to an empty string each time we enter the branch that has bank information, right before the card query is rebuilt. I could move the declaration inside the loop instead, but it may be read later, when the ListView row is built. Moving the declaration changes scope in code I'd still need to check. Resetting it keeps the change local. One gap remains. A request whose member has no bank row skips this branch, so there `reference` might still be stale. I should check how that path fills the row and whether it uses `reference` at all.

The test should create two members with the same last name, Ann and Bob, so the row order is predictable. Each gets bank information, an EFT transaction and an EFT request on the same date. Only Ann gets a CardTransaction with AcquirerReference 'REF77'. The test runs the report for that one day and asserts the names in column 1 and references of "REF77" and "" in column 5. Ann comes before Bob, so a stale value would show up as a failure on Bob's row. Cleanup goes in a finally block, deleting the card transaction, requests, EFT rows, bank rows and members.